The Project lookup getter casts m_IDProject to System.Guid before the cache lookup and again before the collection indexer. This matches a pattern of redundant casts across the tree classes. The casts hide the real types and clutter the code. They should go, and the behaviour must stay exactly the same.

The getter first checks Root().Cache.GetObject for a Project. On a miss it builds a read-only-aware Projects collection through the factory, initialises it with a WC_PREFIX filter on the upper-case ID, and indexes it. Both the cache call and the indexer pass m_IDProject with an explicit System.Guid cast. m_IDProject is probably already declared as Guid. Its ToString().ToUpper() call works without a cast, and sibling fields like m_IDAuthorizationObject are compared against Guid.Empty directly. So the casts are identity conversions and carry no meaning. I still need to confirm the field is Guid and not Guid? or object. A nullable field would turn removing the cast into a compile error or a different overload choice.

I'm only dropping the casts. I'm not restructuring the lookup, because other files get the same cleanup and the shape should stay uniform across them. The only risk is overload resolution on GetObject and on the Projects indexer. If either has an object or int overload, the argument type must still select the Guid one. A test should check two things: a cached Project is returned as the same instance, and a cache miss still loads the row by ID.